The scoring, roster export, score import and ranking code in this view uses local names that say nothing about their contents: v1, v2, v3 and v4, txt, b1 to b4, b, type, str, unit1, name1 and halfCol. The same names also mean different things in different methods. For example, v1 is the name in one place and the test ID in another. This makes the code hard to review and easy to break. I want these locals renamed so each one says what it holds. Behaviour, messages, SQL text and file formats must stay exactly as they are.

Today the methods in this view pull unit, name and ID values out of DataTable rows into locals named v1, v2 and v3, but the numbering does not match across methods. In the roster export and the scoring loop, v3 is Unit, v1 is Name and v2 is ID. In the total-score update, v1 is TestID, v2 is Unit, v3 is Name and v4 is ID. In the score import, v1, v2 and v3 are the three parsed floats. Anyone reading the SQL strings has to jump back to the assignments to know which column goes where. That mismatch is why I am doing this.

The other names have the same problem. In the answer-loading method, `type` is a Boolean that is true only when `_testType == 1`, which is history case mode. It decides whether `_answerCard3` is filled and is passed into `FillGrid`, so `historyCase` says what it means. In `CalculateScore`, `str` is only ever the "导入答案失败!" error text, so I will call it `errorMessage`. `unit1` and `name1` are the unit and name read from the submission file. They are compared against the `unit` and `name` parameters, so `answerUnit` and `answerName` make clear which side is which. In `GetSortedScore`, `halfCol` is set to 7 or 2 in the switch and then overwritten with `dt.Columns.Count`. It is never half of anything, so `colCount` fits, and the comment that mentions it needs the same rename. In the import, `b` gates the write for users outside "预报处", so `mayWrite` fits.

I am choosing plain renames rather than deeper cleanup, such as pulling the row fields into a small record or moving the SQL to parameters. A rename keeps the change reviewable and leaves behaviour unchanged. Restructuring would mix a readability change with logic changes in code that writes scores to the database.

Name collisions are the main thing to check. In `CalculateScore`, the parameters are already called `unit` and `name`, which is why the file values cannot take those names. In the import loop, `id` is already the local holding the ID with its "C" prefix removed. So the three floats become `reasonScore`, `theoryScore` and `liveAnswerScore`, after their target columns, and the split array becomes `fields`. For the scoring loop and the total-score loop, I still need to confirm that `unit`, `name`, `id` and `testId` do not shadow anything else in those methods. The grid in the total-score loop uses the string keys "unit" and "name", but those are column names, not identifiers, so they do not clash. In the rules parser, `txt` becomes `weights` and the parse flags become `parsed0` to `parsed3`, matching `_proportion0` to `_proportion3`.

Every string literal, every message passed to an exception and every concatenation order must stay byte-for-byte the same. The roster export must still write unit, name, then "C" plus ID. The scoring SQL must still pass unit, name and ID to `SqlEscape` in the same positions. The import must still write reason, theory and live-answer scores to `ScoreStrongConvection_R`, `ScoreTheoryTest` and `ScoreLiveAnswer` in that order. A swapped pair would compile cleanly and silently corrupt scores, so I will recheck each SQL line against its original column order.

To test this, the project must build. Then I would run the roster export, the import, the scoring and the ranking against the same data before and after the rename. The exported roster file, the ranking text, the generated SQL and the stored scores should all be identical. A mismatched unit or name in a submission should still show the same message and produce no score.